CompleteDeliveryTimeInfo crashes with a NullReferenceException whenever a detail row's plan_id has no matching delivery-time record. The method is meant to fill in delivery time only where a record exists. Rows without a match should come through unchanged and keep whatever DeliveryTime and DeliveryTimeName they already had. The rebuilt rows also lose their flow_id and row_id. Downstream code that relies on those identifiers then gets empty values, so both should be carried over.

The method left-joins DetailDtos to deliveryTimes on plan_id using DefaultIfEmpty. That is clearly meant to keep unmatched rows, yet the projection reads deliveryTimeFrom.delivery_time directly. For an unmatched row deliveryTimeFrom is null, so building the new MMDetailDTO throws, and a single missing delivery-time record makes the whole call fail. I could switch to an inner join or filter out nulls. That would silently drop detail rows, which defeats the left join. Instead I'll check deliveryTimeFrom for null in both the DeliveryTime and DeliveryTimeName assignments and fall back to dto's existing values. Unmatched rows then pass through as they were.

Because the list is rebuilt field by field, any property not copied is lost. flow_id and row_id aren't copied today, so I'll add both. Other MMDetailDTO properties are probably missing too, and that still needs a look against the class definition. A plan_id that matches several records still yields one row per match; I'm not changing that, and the comment should describe the new null behaviour. Tests should cover three things. An unmatched row must survive with its original DeliveryTime and DeliveryTimeName and no exception. A matched row must take the record's delivery_time and its enum description. flow_id and row_id must come through unchanged.